The networking tests only exercise a few paths, such as a machine reacting on the server after the host starts. Most of the networking schematic nodes and components are untested. That covers the server and client start, check and stop nodes, variable synchronization, server-driven scene loads, network spawning of prefabs and the player, network machines that start when a connection is ready, and tagged machines started over the network. Regressions in any of these would go unnoticed. I want tests that run each of them end to end through a schematic, on a real host plus a second client.

The existing networking tests boot a project with a port and a schematic built by TestHost.Schematic, step the host, and check the debug log. That helper chains nodes in a straight line, which works for linear flows. It cannot express the check nodes, which need both `next` and `nextFail` to point somewhere. To test IsServerActiveNode, IsClientActiveNode and IsClientConnectedNode both ways, I need a local helper that builds a schematic from nodes whose links I set myself, plus a small `Go` function that sets `next`, and `nextFail` when the node is a BaseSchematicCheckNode. I'd rather do that than extend TestHost.Schematic, because the other test classes rely on its linear behaviour.

For the server/client test I'll build one graph that starts the server and client, asserts every "active/connected" check passes, marks the client ready and logs "up". It then waits, disconnects all clients, checks that the connection fails, stops the client and checks it's inactive, stops the server and checks that too, and logs "down". Every unexpected branch goes to a single "wrong" log node, so one DoesNotContain assertion catches any misroute. After "up" I can check that a server connection is ready. At the end Maki.Networking.Client should be null and NetworkServer.active false.

The other scenarios each get their own test. SynchronizeVariablesNode sent to the server with `all` set should make the server pass the client's variables on to the second client and answer, so the node continues. The second client's received list should show the exact messages, and the schematic should log afterwards. LoadServerSceneNode on a client should change the server's scene and send a SceneChange message to the other clients. I'll register an "Arena" scene that creates a marker object, which needs UnityEngine.SceneManagement in the usings. Network spawning of a prefab needs the prefab registered in NetworkingSettings and used in the schematic's prefab list. I expect three instances, one each for the server, the running client and the second client, all at the given position, and no "ReadGameObject" error logged. That last check shows the callback resolved the spawned object for the node's continuation.

NetworkMachineComponent with `isServerReady` should start when the second client becomes ready and receive `connectionId` and `isReady` as local start variables. I'll log them through text replacement and compare against the last server connection's id. StartTaggedMachineNode with `networkStart` should run the tagged door machine before the calling schematic continues, so the order "door opened" then "tagged done" is the thing to assert. SpawnPlayerNode with `networkSpawn` should have the server spawn the hero as the connection's player controller while the client takes its own copy as Maki.Game.Player. The test asserts one player controller, two hero objects, the position on the client's player, and that the client's player is not the server's object.

Edge cases I have to handle: each test uses its own port, 7786 through 7792, so sockets from an earlier test can't clash. Messages take frames to travel, so I add short WaitNodes of 0.1 seconds and poll with StepUntil and generous step limits instead of fixed step counts. The second client has to be connected and readied explicitly with ClientScene.Ready before spawns reach it.

This probably relies on helpers that already exist, such as Project, LogNode, ConnectSecondClient and StepUntil. Resources.Register and EngineHost.CreatePrefab are also assumed to behave like they do in the other test classes. Whether every node actually behaves this way under the test host still needs a look as the tests are run.